A page only springs back after being dragged past the top; nothing checks the bottom end. Once a page is flung past its bottom edge, it should settle back into range when tapped. After being flung past the top again, a tap should also restore it.

Today the test launches page 2 with App.Launch(2) and drags down by 100 from y 1000. It asserts that PageY goes positive, waits 3 seconds, and expects PageY back at 0 to three decimals. Only overscroll at the top is covered. The bottom limit and the interplay of a fling with a later tap are left open, so a regression there would go unnoticed. I widen the existing test and rename it APageDraggedPastEitherEndSpringsBack rather than add a separate one, because it reuses the same launched page and state.

The test flings upward hard (0 to 1920), waits, then taps with a zero-length Drag at 1000,1000. After a long wait it asserts PageY lies between -100 and -99, meaning the tap settled the page at the bottom limit. That bound probably follows from this page's height, which is worth confirming. It then flings the other way, taps again, and expects PageY back at 0 to three decimals. The long waits let any spring motion settle. The scroll behaviour itself probably needs work elsewhere so that a tap triggers the spring-back.